The cockpit's AI analysis code uses cryptic names that make it hard to read. The helper that turns a rise percentage into a CALL or PUT side is named `Pos`, which says nothing about what it decides. Across the cockpit page, this tree-reading data is also carried in fields with one-letter or unclear names. Behaviour must stay exactly the same; the goal is for the intent to be clear at the call site.

The static helper `Pos(double pctAlta)` returns "CALL" when the rise probability is above 50 and "PUT" when it is below 50. The comment above it already says so, but the name does not. I'm renaming it to `LadoPelaAlta` so a caller reads it as "side chosen by the rise percentage". The body and the thresholds stay untouched. Exactly 50 matches neither of the branches I'm keeping, so whatever the method does after those two checks must stay as it is, and a rename must not alter it. Because the method is `internal`, other code in the assembly may call `Pos`. I still need to search the project and update every caller, and probably any tests too, or the build breaks.

This is part of a wider naming cleanup on the page. In `BuildConhecimentoArvore`, the tuple fields `c`, `p`, `exi`, `n` and `mil` become `pCall`, `pPut`, `minimo`, `nProva` and `conhece`. The local `acertoTxt` becomes `estudadosTxt`, which matches what it displays. `LerArvore` presumably now returns a tuple with those names, so that needs checking as well. A test should pin the values: 50.01 gives CALL, 49.99 gives PUT, and 50 gives the same result as before.